In the fist-rocket launch routine, the local variable holding the kart the rocket is aimed at is named `botoom`. The name is misspelled and misleading: it refers to the targeted kart, not anything at the bottom. Readers of the item code have to work out what it means, which makes this targeting logic harder to follow and maintain. The variable should have a name that plainly says it is the rocket's target. Behaviour must not change at all.

Right now the fist-rocket code reads the owner's `Rank` from `NSRouteController` and picks a transform from `KartGameManager.sInstance.Karts`. If rank is above 0 it takes index `rank - 1`. Otherwise, if `rank + 1` is less than the list count, it takes `rank + 1`. If neither holds, the transform stays null. That transform is stored in a local called `botoom`. It then goes to `item.mTargetTransform`, is used to look up a `KartScreenReference` for the hint effect, and is assigned to `hint.m_Player`. The name `botoom` has nothing to do with any of those uses, so it hides what the variable is for.

I'll rename it to `target`, because that matches the field it feeds, `mTargetTransform`, and the comment above it already calls it the rocket's target. It is a local variable, so the rename only touches this method. I need to change every use: the declaration, both branch assignments, the assignment to the item, the null-checked `GetComponent` call, and the hint's `m_Player`. No other file refers to it. I'm not restructuring the rank selection or the null handling; this is purely about readability.

The edge cases don't change. A lone kart still gets a null target, and the null guard before `GetComponent` still skips the hint. No new test is needed. A regression check would confirm that leader and non-leader karts still aim at the same opponent as before, and that a kart racing alone still launches with no target and no hint.